Polymorph's aim raycast is stopped by the first collider in its path, whatever its layer, so things like the player or its own shots can swallow the cast. Aiming at nothing also spends the ability without a refund or any message. It should only hit relevant layers, and a miss should refund with the usual feedback.

Right now Polymorph casts from Camera.main along the forward vector with no layer mask. Whatever collider is first along the ray becomes g, and g is then checked for Collectable, EnemySpawnerEgg and so on. If something irrelevant sits in front, the cast lands on it and falls through to the "Can't transmute this" refund path. If nothing is hit at all, the if is skipped entirely, so the charge is spent silently. Polymorph probably already has a layerMask, since Thievery's is inherited or set up the same way. Thievery's mask is the inverse of 103424, which excludes the player, its shots and enemy bodies. I'll pass layerMask to Physics.Raycast so only those layers can block.

For the miss case I'll add an else branch that calls Refund() and shows the same popup, matching the existing failure branch and how RandomMod now refunds when nothing is available. I still need to check where Polymorph initialises layerMask. A test should cover two cases: a ray that hits nothing refunds and shows the popup, and a player-layer collider in front of a valid target no longer blocks the cast.